Overtime calculation gives wrong numbers in a few cases. If an employee clocks out before the configured cross-night start time, the cross-night span comes out negative. That negative span then makes day overtime come out larger, or below zero, once cross-night hours are taken off. Also, when job distribution is turned on, the overtime tiers should be laid back from clock-out rather than forward from the start. Right now they are laid forward. Payroll figures depend on this.

Today, when cross-night ratios exist and `shift.Overtime.CrossNight.StartTime` is set, the handler always stores `TimeOut - StartTime` as the cross-night span. An employee who leaves before that start time gets a negative span. Later, day overtime has the cross-night span subtracted whenever it is positive. Taking away a negative span inflates day overtime, and a large enough cross-night span pushes it below zero. I'll only set the cross-night span when `TimeOut` is strictly later than the start time. Otherwise it keeps whatever value it had before. I should check that this is zero rather than null so the later `.Value` access on it holds. After the subtraction, I'll clamp day overtime to `TimeSpan.Zero` if it is negative. Clamping is better than skipping the subtraction, because the subtraction is there so past-midnight hours aren't counted twice.

In the tier loop, every tier currently ends with `start = end`, so tiers chain forward. When `TimeSheetToken.JobDistribute == "1"`, the tiers are meant to be placed backwards from clock-out. In that case the next tier has to end where the current one started, so I set `end = start`. In every other case the forward chaining stays as it is. I still need to confirm how `start` is recomputed for each tier under that mode, and how the comment should read.

Tests should cover four things. First, a clock-out before the cross-night start, which should give no cross-night hours and unchanged day overtime. Second, a cross-night span larger than day overtime, which should give zero rather than negative day overtime. Third, multi-tier overtime with job distribution on, where tiers should be adjacent and ending at clock-out. Fourth, the same case with it off, where the forward behaviour should be unchanged.